The scene-tree acts no longer build: they refer to CompStatus.RUNNING and BehaviorStatus.SUCCESS/RUNNING, which do not match the member names the status enums currently expose. The acts need to compile again against the current enums without any change in behaviour, so scene playback keeps working exactly as it does today.

This act calls get_hit_vo on the host and sets duetime to now plus duration. In Quick mode it marks the context COMPLETE at once, otherwise as running. OnUpdate returns success as soon as the status is not running. Otherwise it completes once now is strictly greater than duetime. The logic is fine; only the identifiers are wrong. As far as I can tell, the enums spell their members CompStatus.RUNING, BehaviorStatus.Success and BehaviorStatus.Running. I'll use those names rather than add RUNNING or SUCCESS aliases to the shared enums, which would leave two names for one value. The pure.assetdb.structure import looks unused here and may cause a name clash, so I'll drop it.

The same renames have to go through the sibling acts too. Wherever an act sets CompStatus.SUCCESS or SKIP, I'll check that COMPLETE preserves its meaning. A test should confirm that Quick mode returns Success on the first update, and that normal mode returns Running until now passes duetime.